Several helpers in Module1 cast values to types they already have. This happens in the string comparison's pointer into the text buffer and in the three scalar destructors that free the target and return it. The casts add clutter and hide what the types really are. Remove them without changing behaviour.

In the comparison routine, the pointer returned by aak(text) is cast to char* before _Off is added and passed to uj. In arf, arg and arh, the typed pointer is cast to void* both for delete and for the return value. My reading is that aak already yields a char* here, which would make that cast a no-op. In C#, a typed pointer converts implicitly to void*, so delete(target) and return target compile to the same thing. Dropping the casts leaves the pointer arithmetic on _Off and the flags & 1u test exactly as they are.

I still need to confirm aak's return type. If it returned void* or another element type, removing the cast would change how the offset scales, or the code would fail to compile. I also need to check that delete takes a void* parameter, or has no overload for these types that would now be chosen instead. No test should change. The existing comparison behaviour on prefix and unequal-length strings, plus destruction with flag bit 1 set and clear, should still pass.